The menu page has no way to join the client to the configured server for a given player and report how it went. The server button and the identification flow already exist, but nothing hands back a readable failure to show the player. I want one call that attempts the connection and returns a French error message, or nothing once connected. I also want the connect-progress dialog closed when it is no longer needed, so the player is not stuck behind it.

MenuPage already covers the online pieces. It identifies the player through IdentifyPlayer(OnlineIdentificationType), updates the server button, and shows the online games list once GamesListRetrieved fires. What it lacks is a single place that connects the Connector's client to the server, so callers have to go to the connector themselves.

I'll add a public TryConnectToServer(playerId). It calls Connector.InitClient with the connector's own IpAddress and Port. It returns null on success, or "La connexion au serveur a échoué." on failure. A string-or-null result fits the dialogs that probably call it, since they can show the text directly. I'd rather not make callers read a bool and then build their own message. Reading the address from the connector, not from a fixed value, also lets an environment override such as TALRELIA_SERVER_IP point clients at loopback in tests.

I'll also add a private TryDismissConnectToServerProgressDialog, which looks up ConnectToServerProgressDialog.DIALOG_ID and dismisses the dialog if one is open. The null-conditional covers the case where it already closed, so calling it twice does no harm. Its call sites, probably in the connection-ok and failure UI updates, still need a look.

While here, I'll drop the now-unused Teams and listeners usings and write var for the games list dialog. A loopback test should cover both outcomes. With a server started on a free port and a licensed player id, the method returns null. When nothing listens on that port, it returns the failure message.